A product whose family description is "Bench Radio Test Set" is wrongly classed in the family whose description is "Test Set" (the one-box testers), rather than as RadioTestInst. Family lookup from a description should pick the most specific family the description names, not whichever comes first.

When no usable family is supplied, the code walks ProductFamilyEnum values in enum order. It takes the first family whose description, from GetProductFamilyDescription with AddEntryUnknownFamily, is contained in desc, then breaks. "Radio Test Set" contains "Test Set". So the one-box testers' family wins whenever it comes earlier in enum order, and here it does. Reordering the enum would be fragile and could disturb other callers. Matching on exact equality would break descriptions like "Bench EMI Receiver", which must still map to EMI_Receiver.

Instead I keep scanning every value and track the length of the best match. A later match replaces it only if it is strictly longer, so among equal-length matches the earliest in enum order still wins, and the code comment should say so. A null desc still throws, as before. The test should add an entry described as "Bench Radio Test Set" and assert RadioTestInst. It should then restore that entry afterwards.